After jumping to a coordinate with the Go button, the HUD coordinate readout on the world map does not reliably show the tile the camera was sent to. For example, after going to 250,310 the Y value is off. The readout should show exactly the target tile, so players can trust what it tells them.

UpdateCameraPosition turns the camera centre into a tile with MapTool.World2Tile(cameraCenter). The camera is moved to the world position of a tile as given by Tile2World, and that position is the top vertex of the diamond, so it lies on the boundary between tiles. World2Tile at that point can resolve to a neighbour, and the Y value in the text comes out wrong. That is probably why the coordinate test only checks the prefix "X:250 Y:3". I shift the sample point down by half of MapTool.tileHeight before converting, which puts it inside the diamond. I prefer this to changing World2Tile or Tile2World, because other code uses those mappings.

The tests should now assert exact text: "X:250 Y:310" after the go-to, and "X:<cityX> Y:<cityY>" after centring on the city, replacing the StartsWith checks. The tests that assert the coordinate text changes after a drag use 300 units. With the new sampling that may no longer be enough to cross into another tile, so I increase the drag to 600.